Tag combination lists currently carry a name. Nothing useful depends on it, and it is one more field that has to be supplied and kept consistent whenever a list is built or saved. Each list should be identified only by its id, hold its combinations, and carry a timestamp.

Today TagCombinationList holds an id, a Name string, the TagCombination array, and an optional RandomSequence timestamp that changes with each save. Every constructor call has to invent a name. The test helper, for example, builds one with "list {id}", which shows that callers fill it in without needing it. The id already identifies a list, so I am dropping the Name property and its constructor parameter, not making it optional or nullable. A nullable name would keep a dead field and would still leave callers guessing what to pass.

Removing the parameter changes the constructor signature. Every call site has to be updated, including the List helper in the tests. Any storage mapping, serialization or UI that reads Name probably needs a look and should lose that use too. The doc comment should stop calling the list "named". Existing tests, such as the cache-refresh one that keeps the newest value by timestamp, should still pass with only the name argument removed.